The BioSTAR (Suprema) driver tags its log entries with the event id 113, but that number is typed out by hand at every logging call in the person provider, the timezone provider, the custom field mapper, the data consumer and elsewhere. Nothing ties these copies together, so a typo or a later renumbering could leave some entries under a different id. Anyone filtering or routing logs by event id would then lose those entries without noticing. I want every log entry from this driver to carry one event id defined in a single place, so it stays consistent and can be changed once.

Right now the person provider passes the bare literal 113 as the event id to every LogDebug and LogWarning call. That covers Get, the start of GetAllPaged, the SearchAllUsers call, the corrupted-JSON bypass, the per-user GetUser lookups and the retry warnings. The timezone provider and the data consumer do the same with LogDebug, LogWarning, LogError and LogTrace. The custom field mapper wraps the number as new EventId(113). The number means "this came from the Suprema driver", but nothing in the code says that. It is a magic number repeated dozens of times.

The cause is that the id was never defined anywhere. Each log line repeats the number instead of referring to a shared definition. A mistyped copy would still compile and would quietly drop its entries out of any filter keyed on the driver's id. Changing the id would mean a search-and-replace across the module, with nothing to confirm that every copy was caught.

My plan is to reference one shared constant, SupremaConstants.LOG_ID, from every call site. It belongs with the driver's other service-level constants, so the mapper, which lives in the custom_fields namespace, needs a using for the service namespace to see it. The constant should be a const int. The existing calls pass an int straight into the LogDebug/LogWarning overloads that take an EventId, and the mapper builds new EventId(...) from it, so an int keeps both forms compiling with no other edits. I'm not building one EventId object with a name and sharing it everywhere. That would change the shape of the mapper's calls and every provider's calls for no real gain, and a plain number matches how the logging is already written. I'm also not wrapping the logger in a helper that adds the id by itself. That is a larger change than the problem needs, and it would hide which overload is being used.

The constant should probably keep the value 113. Whatever dashboards or filters already key on that id then keep working, and the change has no effect at runtime. The message templates, their placeholders and their arguments stay exactly as they are. Only the event-id argument changes. That matters because structured log sinks index on names like {Uid}, {UserId} and {Offset}. The retry behaviour, the corrupted-JSON bypass and the control flow in GetAllPaged are untouched. I'm not changing the retry counter that is never reset, only its log line.

This has to reach every file in the driver that logs with 113: the person and timezone providers, the custom field mapper, the data consumer, and probably others I still need to look at. When I'm done, a search for the bare 113 in the module should find nothing that is a log event id. Any 113 that means something else must be left alone, so I'll read each hit before replacing it.

For tests, I'd capture log entries with a fake or recording ILogger and check that entries from a few paths carry an event id equal to the constant. Good paths to check are a failed Get on the person provider, a failed GetSchedules on the timezone provider, and a missing custom field in the mapper. I'd also pin the constant's value, so that changing it on purpose is a visible decision and not an accident.